The level-pumping helpers in Player (get_Cur_LevelUpPumping_GoalLevel and get_Level_up_pumping) and the weapon-slot cleanup in checkExistWeapone use local variable names that hide what the values mean. "steptmp" and "incretmp" look like throwaway temporaries, though they carry the growing step size and its growing increment. "_checkWeaponeType" holds a list index, not a weapon type. This makes the arithmetic hard to follow and easy to break when someone tunes the pumping curve or changes weapon removal. Rename these locals to say what they hold, with no change in behaviour.

In both pumping methods, the loop starts from level_pumping_step_init and level_pumping_step_increase. Each pass subtracts the current step from the player level (getLevel(0)). After each pass, the step grows by the current increment, and the increment grows by level_pumping_step_increase_increase. get_Cur_LevelUpPumping_GoalLevel adds up the steps until the level goes negative, and backs off the last step when flag_Cur is false. get_Level_up_pumping doubles a multiplier, starting at 1, for each full step the level passes. The locals steptmp and incretmp really are the step size and the step's increase. The "tmp" suffix suggests scratch values and hides the second-order growth, so I rename them step and stepIncrease.

In checkExistWeapone, the loop scans list_weapone for the first weapon whose weapone_data.type equals slot_number and stores its position. The name _checkWeaponeType reads as if it stored a type. Someone could easily compare it against slot_number or a type constant by mistake. The value is the index passed to list_weapone[...] and RemoveAt, so _weaponeIndex states its role. I keep the -2 sentinel and the != -2 check exactly as they are. Using -1 might be more usual, and it would not change behaviour, but this pass is a rename only.

All of these are method-local variables. Renaming them cannot affect callers, serialized Unity fields or the inspector. The fields level_pumping_step_init, level_pumping_step_increase and level_pumping_step_increase_increase keep their names, so tuned values in scenes and prefabs are untouched. The new names must not collide with other locals or fields in the same scope. step and stepIncrease are each declared once per method, and _weaponeIndex once. I replace every use inside each loop, including the flag_Cur back-off in the first method, so no stale reference remains.

A test should check that behaviour does not change. For a few player levels (zero, exactly on a step boundary, just below and just above), both pumping methods should return the same values as before, with flag_Cur both true and false. checkExistWeapone should still remove only the first matching weapon and do nothing when no weapon has the given type.